The payslip and attendance lookups hide failures. If reading the salary lines fails, for example because the month has no results table or a foreign-currency line has no local share, the payslip comes back empty or with only part of its totals, and looks like a real payslip. Filtering attendance by date alone returns rows for employees the user is not allowed to see. Filtering by section with no visible employees fails and comes back as an empty list. Errors should reach the caller, a missing local share should count as zero, and every filter should respect the user's visible employees.

In the salary receipt method, the loop adds each payslip line into the band named by CollectIn, and the whole loop sits inside a try block whose catch is empty. For a local-currency line, LineValue is read with .Value. For a foreign-currency line, LE_Share is read with .Value. A null in either one throws, and the same happens with any query error. After the catch, the code still filters out bands whose BandValue is 0 and goes on, so the caller gets an empty or partial list with nothing to show that anything went wrong. The attendance query has the same kind of catch: any exception turns into an empty list.

A foreign line without LE_Share is ordinary data, not corrupt data. The BandValue line already treats it that way: it adds the foreign amount only when LE_Share is present and otherwise adds 0. So I make BandLocalValue match by using LE_Share.GetValueOrDefault(). Such a line then adds nothing to either total and no longer breaks the loop. A null LineValue on a local line I leave as it is, but the empty catch becomes throw;. That failure, and real query failures such as a month whose results table does not exist, now reach the caller. I keep the try block and rethrow with a bare throw rather than deleting it, because a bare throw keeps the original stack trace and the method's structure stays the same.

In the attendance method there are two problems beyond the swallowed error. First, the employee codes are joined with string.Join and written straight into the SQL text. When the visible set is empty, this produces "in()", which is invalid SQL, and the catch hides it as an empty result. Second, the date-only branch filters on @Dates and nothing else, so it returns every employee's rows for those dates. I pass the codes as a parameter, EmployeeCodes, in the anonymous object, and let Dapper expand "in @EmployeeCodes" the same way it already expands @Dates. That removes the text building, and an empty list simply matches no code. The date-only branch gets the same employee condition as the section-only branch: visible codes, or the acting user's own code through @EmployeeCode. The branch that uses both dates and sections keeps its current filter and only switches to the parameter.

The same swallowing pattern appears in the sibling repositories: qualifications, promotions, profile, vacation balances, health card and medical care. I change those catch blocks to rethrow too, so the module behaves the same way everywhere. The profile lookup used to return an empty model on error, but it already returned null when no SecurityUser row matched, and the contract-month calculations did not guard against that null. GetContractByEmpCode can return null, so those reads need employeeContract?. With the null-conditional, the year comparison is false and yearEnd or monthOfEndYear is used. Callers that expected empty results on failure probably need a look, since they will now see exceptions.

The comments that describe the old swallowing need updating. The comment that says the acting user's rows are left out of the combined dates-and-sections branch stays true, because that branch still leaves them out.

The tests should pin down four things. The basic band still comes out as 1000.0 / 1000.4 / "Pound". A foreign line with a null LE_Share, added to band 4, does not cut the receipt short. Asking for a month without its results table throws SqlException instead of returning an empty list. Attendance filtered by dates alone no longer includes employee 9, who is outside the user's set, while the section-only and combined cases keep their current results.